Setting IsSelected or IsAttended on FoodInstrumentIssuanceHelper, and cancelling in FoodBasket, reach the event aggregator through the instance with `Me.`. If that member is shared, as seems likely, each use raises the Visual Basic "shared member accessed through an instance" warning. The build should be free of this noise, and every event should still be published exactly as it is today.

Right now the IsSelected setter calls SetIsSelected. It then publishes FoodInstrumentIssuanceHelperOnIssueSelectionChangedEvent with m_FoodInstrumentIssuance.Individual.ID, and after that FoodBenefitsIssueSelectionChangeEvent with Nothing. The IsAttended setter stores m_IsAttended, publishes AttendeesSelectionChangeEvent and then raises "IsAttended". All three calls go through Me.EventAggregatorservice. My reading is that EventAggregatorservice is probably a shared member. If so, the Me qualifier is never evaluated and only produces a compiler warning.

The simplest fix is to drop the qualifier and refer to the member directly. I could suppress the warning or wrap the member in an instance property, but both only hide the mismatch. Because the qualifier is not evaluated, removing it should not change behaviour, and the order of publishing and property-change notification stays the same. FoodBasket.OnCancel uses the same pattern and gets the same treatment. I still need to search the project for any remaining Me.EventAggregatorservice uses. A test should check that toggling IsSelected still publishes the individual's ID, and that toggling IsAttended still publishes its event before the property-changed notification.